After a save and continue, a customer's best purchase and purchase history are lost. The customer's page in the information menu should still show the largest amount they paid and the clothes they bought. Players should not lose that record by reloading.

The play-state writer saves many tables that change during play: requests, friendship, items, rankings and so on. It does not save the characters' payMax_ or history_, so a continued game reads them back at their initial values. The customer info page then shows no best purchase and an empty history. The checkout code also has to raise chara_.payMax_ when a basket total beats it. I append one more row table after the rankings, one row per character. The row holds payMax_ as an int, then cloth id, count and price for each history entry. This reuses WriteRows/ReadRows instead of adding a new format. Reading rebuilds history_ as a fresh Vector of object triples with JInteger wrappers, looking up clothes_ by id. The loop stops once fewer than three values remain. Casting payMax_ to int probably needs a check if it is a long.

The test starts a new game and runs until some customer has payMax_ above zero. It records the yen text with "購入" and the name of the first cloth in that customer's history, then saves and continues. It navigates to that customer's page in the information menu and asserts that the best purchase shows and that the history page lists the cloth.